In the business-layer service classes, the local variable that holds the repository object for each call has a different name almost everywhere: `Response`, `response`, `advpay`, `uploadAgent`, `serviceRepositoryPossible`. Several of these names describe the object wrongly. It is a repository that sends the request, not the response. Others carry a leftover meaning from another screen. This makes the methods harder to read and review, and easy to misread as already holding a reply. The repository variable should have one consistent, accurate name in every one of these methods. Behaviour, endpoints, HTTP verbs and returned data must not change.

Each method in this class follows the same pattern. Inside a try block it builds a new `ServiceRepositoryV1<ResponseResult<T>>` for reads or a `ServiceRepositoryV2<TRequest, ResponseResult<string>>` for writes. It calls `GetSingleItemRequest`, `PostRequestMultipleType` or `PutRequestMultipleType` with a route string. It blocks on `.Result` and keeps only `.Data`. The catch then logs and handles the exception. The logic is fine. What is wrong is the name of that first local. In this file it is `Response` in the GET methods and `response` in the PUT/POST methods. So the thing that makes the call reads like the thing that comes back, and `Response.GetSingleItemRequest(...).Result.Data` looks as if it digs into a reply twice.

The cause is plain drift. Each method was probably written by copying a neighbour and keeping whatever name was there. The sibling classes show the same pattern with other names: `advpay`, even in methods that fetch cost centres or DCAs, `uploadAgent` for a save call, `serviceRepositoryPossible`, and `response` again in the budget code. Naming each one after its current method would keep the inconsistency and still leave the next copy-paste to drift. So I will use one name everywhere, `serviceRepository`. It says what the object is, and it is not tied to any one endpoint.

I am deliberately not going further here. I could pull the repository into a field, or wrap the "new repository, call, `.Result.Data`" sequence in a helper. I will not, because the comments in the sibling files document that a new repository is built for every call and none is kept on the class. Changing lifetime or blocking behaviour is a separate decision with its own risks. Moving to `await` would change every caller's signature. This pass stays a pure rename, so it is trivially reviewable.

The edge cases are about the compiler and about shadowing. In each method I need to confirm that no other local, parameter or field is already called `serviceRepository`, or the rename either fails to compile or quietly binds to the wrong symbol. Uppercase `Response` needs a check too. If any of these classes inherit from a type that exposes a `Response` member, the old local was shadowing it. After the rename, any other use of `Response` in the method would resolve to that member. I will check each method to be sure the local was the only `Response` referenced there. Route strings stay byte-for-byte, including the server-side spellings `SaveRoleOperaions` and the `Peyments` endpoints, which a comment says must match exactly. The calls to `EncodeQueryValue` and the choice of POST versus PUT also stay as they are.

What else has to change: the same rename in the sibling business-layer classes that use this pattern, so the whole layer agrees. That covers the advance-payment/PO class, the DCA/SubDCA class, the budget cost-centre class, and any others I find by searching for `new ServiceRepositoryV1<` and `new ServiceRepositoryV2<`. The comments above these calls describe behaviour, not the variable, so they can stay as written.

For tests, nothing observable should move. Any test should fix, for a sample of methods across GET, POST and PUT, that the exact route string and query encoding are sent, that the expected verb is used, and that the method returns the envelope's `Data` and nothing else. A null `Data` should still come back as null, not as the preset empty list. A clean build with no new warnings is the main check that no shadowing or name clash came in.